In the map processor that builds instance placement serialiser tasks, some local variables have vague placeholder names, such as a single-letter `f` for a manifest file and `job2` for jobs added to the parent job. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the loop over `inputToProcessParameter`, each manifest node is cast to `File` and stored in `f`. Its absolute path is added to the XML file task's inputs and paired with `collidableTextureInputPathname` in an `InstancePlacementSerialiserInput`. Later, every entry in `xmlFileTasks` is iterated as `job2` and added to `job.Tasks`. Both names hide intent. `f` says nothing about it being a manifest file. `job2` reads like a second top-level job rather than one of the XML file tasks. I'll rename them `manifestFile` and `xmlFileTaskJob`, since those match the surrounding `manifestNode` and `xmlFileTasks` names. The neighbouring prebuild stage has a similar `resultantProcesses2` local that gets the same treatment there.

This is a pure rename, so the generated task inputs and the job's task list must stay identical. I need to check that neither new name clashes with an existing local in scope, or the compiler will reject it. I'll keep the `as File` cast as it is. Changing it to a checked cast would alter behaviour when a node isn't a `File`, and that is out of scope. A test, if any, only needs to confirm the processor still produces the same serialiser inputs and tasks as before.